In this model class, the declaration of GetMasterCalendarDayAssetsForSelectedDates is indented one level deeper than the other members. That makes it look nested and out of place. Please re-align it with the rest of the class without changing its signature or behaviour.

The shared function GetMasterCalendarDayAssetsForSelectedDates sits among the class's properties (EndTime, Asset, AssetID). Its first line is indented four spaces further than those properties and further than its own End Function line. VB ignores leading whitespace, so this is purely a readability problem. It still passes ID and SelectedDates straight to GetMasterCalendarDayAssetsForSelectedDates on the service from GetAppointmentDataService() on DataServicesFactory. The same misalignment of a shared function header appears in other model classes that I am tidying at the same time.

I only change the indentation so the header lines up with the other members. The name, parameters, return type of a list of date/asset tuples, and the delegation all stay as they are. Callers are unaffected, so a rename or signature cleanup stays out of this change. No new test is needed. A build, plus any existing tests that touch this lookup, should confirm nothing moved.